In the CSV chart setup, the parsed data is held in one variable and then copied into a second variable under a different name just before it is used. This redundant alias makes the code harder to follow. It should be a single, clearly named variable, with chart behaviour left unchanged.

Right now the method awaits LoadCsvChartDataAsync(filePath) into csvData. A few lines later it assigns fullCsvData = csvData, and the rest of the setup reads through fullCsvData, starting with the loop over fullCsvData.NumericColumnNames that assigns channel colours from the palette. The alias adds nothing. Both names point to the same object, and the code that sets up channels never uses csvData again. I would rather keep fullCsvData than csvData, because the "full" prefix probably separates the whole loaded set from whatever filtered view the active channels build later.

So I load straight into fullCsvData and delete the copying line. Before I do, I need to check the rest of the method for any leftover reference to csvData, for example in a closure or event handler, because the build will fail if one remains. Behaviour does not change, so no new test is needed. The chart should still load and colour its channels exactly as it does today.